Code across the application-server client components, and elsewhere in the client, is cluttered with casts that the key types no longer seem to need. It casts an object key's Values to an object array before indexing it, and its Tag to a string-to-object dictionary before adding entries. These casts make simple id comparisons hard to read and hide what the types actually provide. The code should read directly against those members, with exactly the same behaviour.

In this file, the menu visibility check builds an ObjectKey for DynamicView with a fixed negative id. It casts parameterKey.Tag to IDictionary<string, object> to add the PartitionID entry. IsMasterServer and the primary-server check both cast _appServerObjectKey.Values to object[], take element 0, and cast it to int to compare with an ObjectID. Tag and Values on the key probably already expose a dictionary and an indexable array. If so, these intermediate casts add nothing but noise. Companion edits elsewhere drop the same object[] casts, and redundant DataServiceObject and IEnumerable casts, in the same way. I am removing only the redundant casts. I keep the outer (int) cast, because the element type is object and the comparison needs an int. Wrapping this in a helper such as a typed "first id" accessor would be tidier, but it goes beyond a cast cleanup.

Behaviour should not change at all. IsMasterServer still returns false when MasterApplicationServer is null. The primary-server check still has no null check of its own, which I leave for separate attention. A non-int first element still throws on the unboxing cast. I still need to confirm that Tag's declared type supports Add without the cast, and that Values indexes to object. Tests should pin down three things: IsMasterServer true and false results and the null-master case, the primary-server comparison, and that the PartitionID entry still lands on the tag used in CanShowOnMenu.